The local counter in the CSV-to-workbook conversion loop is called `records`. That name does not match how the maintainer wants to refer to it in this routine. Rename it throughout the routine so the code reads consistently. Conversion output, the row limit and the error message must not change.

Right now the routine declares `records` at zero, next to `readSize`, `part` and `lastPercent`. For each line it checks the counter with `records > MaxRecords`, breaking out of the loop when that holds, and otherwise increments it. It also prints the counter at the start of the progress message sent through `callback.ReportProgress` when a `SpreadsheetException` is caught. The need is only about naming. I'm renaming it to `numCell` at the declaration, in the limit comparison, in the increment and in the exception message.

I'm doing a plain rename rather than reworking the loop, so the comparison operator, where the increment sits relative to the `Cancelled` check, and the message format (counter, then " __ ", then `workbook.ErrorMessage()`) all stay as they are. The variable is local to this routine, so nothing else should need updating. I'll still search the file for any leftover `records` reference. A test should confirm that the same input gives the same number of rows written and the same error text as before.